In the pause menu and the game-over screen, the handlers that return to the main menu flip a stored PlayerPrefs value under the key "menuN". They do this through a local variable called `show`, which tells a reader nothing. The name suggests a visibility flag rather than the toggled menu state. I want these handlers to read clearly, with their behaviour left exactly as it is. This is part of a wider effort to replace vague variable names across the game's scripts.

Two GUI handlers in changeTiles do the same thing: the "Main Menu" button in the pause overlay and the invisible button on the death screen. Each reads the integer under "menuN", sets it to 0 if it is 1 and to 1 otherwise, writes it back, and calls Application.LoadLevel(0). The death-screen handler also resets "xpPoints" to 0 when it is at least 100. The local that holds the value is called `show`, and that name hides the fact that it is simply the "menuN" preference. I'm renaming it `menuN` so the variable matches the key it mirrors. This follows the same naming cleanup being done elsewhere, such as `psc` becoming `runner` in achievements and `t1`/`t2` becoming `flashTime`/`waitTime` in lightingEffect.

I considered pulling the toggle into a shared helper, since the logic is duplicated. I'm keeping it inline so this stays a pure rename with no change in structure or call order. The locals live in separate blocks, so using the same name in both is fine. I still need to check that nothing else in the class has a member or local named `menuN` that would be shadowed or clash. The PlayerPrefs keys, the toggle semantics, the LoadLevel index and the xpPoints reset all stay as they are. A test should confirm that pressing either button flips a stored 0 to 1 and a 1 to 0, and that a missing key, which reads as 0, becomes 1. It should also confirm that level 0 still loads afterward.